Several list-returning service wrappers crash when the web service answers with a null array instead of an empty one. Examples are the CSV, new-format CSV and CVC listings, and similar calls for service orders, inspection reports, BIN/RENAVAM attempts and authorizations. Callers get an ArgumentNullException instead of a result. These methods should return an empty list when the service sends nothing, so callers can treat "no data" uniformly.

Today the CSV, new-format CSV and CVC listings build their result by calling ToList directly on retorno.CSVs or retorno.CVCs, after Executa returns. One comment even says the code assumes the service never returns null. When a SOAP response leaves the array out, it deserializes as null, and ToList then throws ArgumentNullException. Some methods, such as ListarCertificadoAssinarCSV, already guard against this. The others don't, so callers see inconsistent behavior. I want every list wrapper to map a null array to an empty list of the right element type: InspecaoCSV, InspecaoCSVSerpro, InspecaoCVC. The same fix applies to the sibling wrappers for OrdemServico, the laudo headers, TentativaConsultaBIN and Autorizacao.

I'm putting the guard at each call site instead of in Executa. Executa is generic over the response type and doesn't know which property holds the array. A shared helper would touch more code than this needs. A null retorno itself stays out of scope here.

Tests should cover three cases for each method: a stubbed response with a null array returns an empty list, an empty array returns an empty list, and a populated array keeps its order and count. The comments that claim these methods throw also need rewording.